The level step classes carry a lot of boilerplate: almost every step type declares an empty public parameterless constructor that adds nothing. Several classes consist of nothing but that constructor. The reconnaissance step also hard-codes a 10-second default on its remaining-time field, which hides where the real duration is meant to come from. I want these step classes trimmed to what actually matters. Every step type must still be creatable exactly as before, and the reconnaissance duration should be owned in one clear place rather than by a built-in default on the field.

Right now `LevelStep_TakeOff`, `LevelStep_TakeOffCarrier`, `LevelStep_TakeOffCarrierSetup`, `LevelStep_Launch`, `LevelStep_FlyUnder`, `LevelStep_Follow`, `LevelStep_FreeFlight`, `LevelStep_Recoinssance`, `LevelStep_LandingCarrier`, `LevelStep_LandingNear` and `LevelStep_ThrottleMax` each declare an empty public parameterless constructor. None of these classes declares any other constructor. In C#, the compiler already emits a public parameterless constructor for such a class, so these declarations add nothing. Once they go, `LevelStep_TakeOffCarrier`, `LevelStep_TakeOffCarrierSetup`, `LevelStep_Launch` and `LevelStep_FreeFlight` become empty subclasses whose only content is their type and doc comment, which is fine.

I remove the constructors instead of marking or documenting them because their only possible job is to guarantee a public no-argument constructor for code that builds steps by type, probably through reflection or deserialization. The implicit one gives the same guarantee. The condition is that no class in the set gains another constructor. I should also confirm that `LevelStep` and `LevelStep_Message` still expose an accessible parameterless constructor. Otherwise the implicit derived constructors would not compile.

The reconnaissance step is the one real behaviour change. `RecoinssanceTimeLeft` loses its `= 10f` initializer, so a freshly constructed step starts at 0. That only works if the value is always supplied from outside, for example from the level definition or inside `Begin()`. I still need to trace every place that creates a `LevelStep_Recoinssance` and check it sets the field. If any path relies on the old 10-second default, the recon step would probably finish as soon as `IsCompleted` first runs. That path has to set the time explicitly, or the default has to live wherever the level data supplies it. Any level files that leave the value out need the same check.

Other things to review: existing level or asset data that refers to these classes by name should still resolve, since names and fields, apart from the initializer, stay as they are. `LevelStep_FlyUnder` keeps its `timeLeft = 30f` initializer and `LevelStep_Follow` keeps its `completed` field. Only their constructors go, so their behaviour is unchanged.

A test should create every listed step type by type through the same mechanism the level loader uses and assert that each one succeeds. It should also run a reconnaissance step with a configured duration and check that it does not complete before that duration passes. That pins down that removing the 10-second default did not let the step end immediately.